Game art is not found for games installed through the Xbox app or the Microsoft Store. Nothing identifies which Store product or package such a program belongs to, so it gets no cover or backdrop. The art kinds have also moved to Cover and Backdrop, and the Store lookup still uses the old Poster, Shown and Box kinds. Store and Xbox PC games should get the same cover and backdrop art as games from other launchers, so the library looks complete.

Today the Store lookup maps the requested kind to a Store image type with a switch. Poster maps to "Poster", Shown to "Screenshot" and Box to "BoxArt", and any other kind throws InvalidOperationException. Other code now asks for GameArt.Kind.Cover, Backdrop and Logo, so this switch has to follow. Cover becomes "Poster" and Backdrop becomes "Screenshot". There is no box kind any more, so "BoxArt" drops out. Logo still falls to the throw, and I need to check how callers route Logo requests before this path is reached. There is also a bigger gap: a plain program path gives me no Store identity to query with.

An Xbox PC game ships a MicrosoftGame.Config that declares its StoreId, sometimes beside the executable and sometimes a few folders up. I walk up from the program's folder and stop at the first config I find. I take a 12-character alphanumeric StoreId from it with a regex, trimming whitespace inside the tags. If that config has no match I return null and do not keep climbing, because the nearest config is the one that owns the game. Reading the file could throw. I need to confirm the caller's catch covers that.

Store apps that run from WindowsApps have no such config. Their folder name is Name_Version_Arch_Resource_Publisher, and the package family name is the first and last parts joined by an underscore. I find the folder whose parent is named WindowsApps, compared without regard to case. I return null when the name has fewer than five parts or the name or publisher part is empty.

Tests should cover a config beside the program and one two levels up, a config without a StoreId, and a malformed StoreId. They should also cover a WindowsApps path parsed into its family name, a short folder name, a lowercase "windowsapps", and the new kind mapping.